CameraCon keeps the last camera effect group in a private field that is set, cleared on reset and cleared on stop, yet nothing ever reads it. The dead state and the misleading doc comment should go, and the documentation should say plainly that effect groups are accepted but their camera moves are not played.

Today AddCameraEffectData writes the incoming ProtoBuf.CameraGroup into mEffect, ResetCameraSetting sets it to null, and the stop routine also nulls it next to clearing mFollowUnit and mLookAtUnit and calling _StopShake. Nothing in this class appears to read mEffect, so the field only pretends to track an effect. The doc comment promises that the effect "ends" on reset or stop, which implies behaviour that does not exist. The cleanest fix is to drop the field entirely and keep both public methods as empty no-ops, so callers that send effect groups or ask for a reset still compile and run unchanged.

I keep the methods rather than delete them because other code probably calls them. Before removing the field I still need to confirm nothing elsewhere reads it, for example through reflection or a subclass. The stop routine keeps clearing follow and look-at targets and stopping shake. A test should check that calling AddCameraEffectData, then ResetCameraSetting, then stop causes no error and changes no camera state.